The record-editing tests never exercise the date, time and slider pickers the way a user does, by opening the dialogs, entering values and confirming, and then saving with the page's own Save button. A test should drive this path end to end. It should check that the record holds the picked Due Date, Visit Date and Quantity, and that the server receives the new Quantity.

Today the record tests set field values and assert on them through the record, for example by checking that Quantity reads 5. Nothing walks through the picker dialogs. Other test files are moving from calling view helpers directly to driving the app with runner commands such as tap, type and draw. I'll write this test in the same style. It opens WO000001 in the "Open" form, taps CustomDateTimeControl and types into the "Set Date and Time" dialog, then confirms with Set. It taps DateTimeControl, types into DatePicker and confirms with OK. Finally it types 7 into the SeekBar.

The page has more than one Save, so the test taps "Save #2" to use the page's own button rather than the menu's. That way it covers the path that both saves the record and sends it. Afterwards I read the record on the UI thread and check the formatted values "03/01/2025 14:30" for Due Date and "02/03/2025" for Visit Date, and the plain value "7" for Quantity. I compare the three as one tuple so a failure shows all of them together. I also check that the server store's WorkOrder record WO000001 holds "7" at index 5, which confirms the change actually reached the server.